The closure-style helper classes in the Kantan search view models, such as the symbol-list updater and the current-index predicate, have no way to be built with their captured state in one step. Callers must create an instance and then set public fields. Each of these classes should be constructible with its captured values, and the result should behave as it does now.

Nested classes like SymbolListUpdater in KantanSearchResultVM and IsCurrentIndexPredicate in KantanSearchVM hold the owning view model in a public @this field. The field is marked DebuggerBrowsable Never, and the Invoke override reads it. Nothing in these classes sets that field, so whoever builds an instance probably has to assign it after construction. If that assignment is missed, Invoke runs against a null owner. I will add an internal constructor that takes the owner and stores it, marked DebuggerNonUserCode so stepping in the debugger skips it. The same pattern goes across the sibling closures in the related files: the parser step classes, OPViewListVM's HandleDeliveryList, and the model types.

I am leaving the fields public and unchanged, but existing object-initializer call sites will no longer compile, since the new constructor removes the implicit parameterless one. Each call site that creates these classes still needs a look so it passes the owner through the new constructor. A test should check that Invoke on an instance built this way uses the view model passed in.